The printer pre-checks treat the bare value 1 as "ready", while the rest of the printing code reports results as PrinterStatusCode values. Every transport should agree on one success value, so that a ready printer is written to and a real status is passed back unchanged.

Today the Wi-Fi Print opens the stream and sets the read and write timeouts. It calls instructionSet.CheckForWifi(ns) and returns early whenever the result is not 1. The summary promises a write only on 1, then the post-print check's result, and ReadOrWriteFaild on any exception. The problem is that "ready" is a hard-coded 1 rather than a named status code. The instruction-set checks are being aligned with PrinterStatusCode.Success, which is 0. If this comparison stayed at 1, a ready printer would return 0 before anything is written. The caller would read that as success and nothing would print.

I compare against PrinterStatusCode.Success rather than a new literal 0, so that the meaning stays tied to the shared code. I update the summary to match. The COM, Windows, USB and Bluetooth paths need the same change, and each check implementation must really return Success when ready. That probably needs a look in every instruction set. A test should pin three things: a Success pre-check leads to a write, any other code comes back unchanged with no write, and an exception still yields ReadOrWriteFaild.